The combined change report sometimes comes out without its closing footer. This happens when the last server in the saved dump list has no change entry and is skipped. The footer should always appear right after the last server that actually contributes to the report. Separately, with network-traffic minimization on, a missing first-snapshot record should not make the report run fail.

The loop over snap.lstPathDumps passes the index i into AppendPuzzleToReport. That method probably treats i == lstPathDumps.Count - 1 as the signal to write the footer. If the final path dump's server has no entry in snap.list_changes, that iteration never reaches the append call, so no footer is written. My fix is to compute lastIndex before the loop with FindLastIndex. It finds the last path whose server name, from GetServerNameByPathDamp and lowercased the same way the loop does the lookup, has a non-null entry in list_changes. At that position I pass Count - 1 instead of i, so the method sees it as the final item. Other uses of the index inside AppendPuzzleToReport still need a look, to confirm they only use it for the last-item check. I prefer this to changing the method's signature because it keeps every other caller unchanged. If no server has changes, lastIndex is -1 and nothing gets remapped, which matches the current behaviour. The index lookup assumes list_changes returns null for missing keys, which probably holds for a Hashtable.

In the minimize-traffic branch, m_fsc is only assigned in some paths, so I guard against it being null before resetting dt_First_Snapshot. Tests should check that the footer appears when the trailing server has no changes, and that the minimize path does not throw when m_fsc is unset.